Three AR problems need fixing, with tests that pin them down.

First, resetting the rotate-and-zoom view leaves the model camera with a scale of zero. It should come back at normal size.

Second, when an animal is requested and the red envelope is requested before the animal has finished loading, the animal does not appear. Both loads seem to end up with the red envelope's names. Each request should show its own model.

Third, deleting the shown models and then loading a target again in the same frame should remove the old model and show a fresh one.

Today the reset branch of RotatingZoomObject sets the model camera's local position and rotation to zero, and also sets its local scale to Vector3.zero. A zero scale is never what we want for a camera transform, and it shows up in the device screen dumps as "scale=(0.00, 0.00, 0.00)" on every ModelCamera line. The fix is to reset the scale to Vector3.one instead. In the Job5 test I want to keep a handle on the ModelCamera object I create, so I can assert its localScale is Vector3.one after the reset, next to the existing checks on the controller and its two axes. The three device-run expectations that contain the zero scale also have to change. The dump probably prints scale only when it differs from one, so those lines become just the component list, plus the rotation on the first of them. That is worth a quick look to confirm.

The load problem sits in TargetManager. LoadModeById writes sceneName, abName and assetName into instance fields, then starts the bundle coroutine with DelLoadComplete. DelLoadComplete ignores its error argument and instantiates from whatever those fields hold when it runs. If the animal's bundle is downloaded and the red envelope is asked for before the animal's load completes, the second request overwrites the fields. The animal's completion then builds the RedPacket asset under the RedPacket name, and 10001 never appears.

There are two ways to fix this: queue the requests, or let each load carry its own names. Capturing the names in locals and passing them through a lambda to DelLoadComplete is the smaller change, and it removes the shared state entirely, so I will drop the three fields. I will also use loadCompleteAbName when loading the asset. In the same method I want a failed load to create nothing rather than instantiate a null asset; AssetBundleMgr probably already logs the failure.

The callback itself stays "latest wins". The comment on LoadModeById says only the latest callback is kept, and I am not changing that here.

The delete-then-load case likely lives in ARManager. If an OnDeleteTarget and an OnLoadTarget for the same id land in one frame, the destroyed model is probably still present until the end of the frame. The reload may then be treated as already loaded and skipped. That path still needs a look before I decide exactly where to clear the state, but the expected behaviour is clear: the old RedPacket object is gone, and a new RedPacket exists under the Model node.

For the test, I will add a helper that opens scene Main, sets the scene id to "2" through DataInteraction, and waits until an ARManager exists and UiScene_Main is open. It then waits two more frames and returns the UserModel. A second helper lists the child names under ModelController/Horizontal/Vertical/Model. The test requests 10001, waits for the loading panel to close, then requests 20001 and runs three frames. It asserts that both "10001" and "RedPacket" are children. Next it keeps the shown RedPacket, sends OnDeleteTarget "AnimalList" followed by OnLoadTarget 20001 in the same frame, and runs three more frames. It asserts the kept object is null and that a RedPacket is present again. The UI using is needed for UIManager and EnumUIType.